ELM client certificates that the application installs into the Windows certificate store (AAPAKELMInstallZertifikate set to 1 for current user or 2 for local machine) do not work once they are installed. The certificate appears in the store, but its private key is not kept with it, so later use of it from the store, for example for client authentication, fails. For the local machine store, the key should also belong to the machine and not to the user who ran the application. Installed client certificates should keep a usable private key. Behaviour without installation should stay as it is.

Right now the configuration loader checks each ELM certificate file with File.Exists. The client PKCS#12 file is loaded with X509KeyStorageFlags.Exportable only, and the service certificate is loaded as a plain public certificate. Both then go to ELMZertifikatInstallieren. That method reads AAPAKELMInstallZertifikate and, for 1 or 2, opens the My store for the current user or the local machine. If no certificate with the same thumbprint is there, it adds the certificate, logs the subject, and logs a failure if the store can't be written.

The cause is the timing of the key storage flags. They are fixed when the PKCS#12 is loaded, and that happens before the method knows whether the certificate will be installed. Without PersistKeySet the private key is ephemeral, so adding the certificate to the store records the certificate but no key that outlasts the object. For the LocalMachine store the key also needs MachineKeySet. Otherwise it lands in the user's key container, and other accounts can't reach it.

I could compute the flags at the call site and pass them in, but then the "which store" decision would be made in two places. Instead I'll merge loading and installing into one method, ELMZertifikat, which takes the file and a password. It returns null for a missing file, reads the store setting once, builds the flags from it, and loads the file. That gives Exportable always, plus PersistKeySet for 1, plus PersistKeySet and MachineKeySet for 2. A non-null password means a PKCS#12 key pair, and null means the service's public certificate. For that reason the client call coalesces ClientCertificationPW to string.Empty, so a missing password still loads a PKCS#12. Whether an empty password behaves exactly like a null one for every existing client file probably needs a quick check. With the setting at anything other than 1 or 2, the flags stay at Exportable alone, so that path matches today's.

There are some edge cases. File.Exists returns false for a null path, so an unset file name still gives null as before. The persist flags are applied even when the thumbprint is already in the store, which writes the key again. That seems harmless, but it is worth noting. The service certificate has no key, so the flags don't apply to it. Writing to LocalMachine may need elevation; that failure still goes to the existing catch and log. Callers of the old private method are probably only these two lines, but I'll search for it to be sure.

A test should pin down the following. With the setting at 1, after loading the client certificate, the store copy found by thumbprint reports HasPrivateKey and can use the key after a fresh load from the store. With 2, the key is in the machine key set. With 0, nothing is added and the certificate is still returned. A missing file returns null for both certificates. A service certificate file loads without a password and is installed without a key.